Saving settings breaks when any setting currently holds a null value. The serializer throws partway through writing the XML, so none of the settings get persisted. Settings whose value is null should be left out, and every other setting should still be saved normally.

Inside SettingsSerializerBase, the write routine loops over Settings.Properties and emits a "setting" element for each one: its name, then its value, then a "type" element built from this.Settings[property.Name].GetType().AssemblyQualifiedName. When a setting's value is null, that GetType call throws a NullReferenceException. A comment already notes this. Because the exception escapes mid-document, the whole save fails and the output is left half-written.

The fix is to check for null at the top of the loop and skip that property entirely before any element is started. Patching only the type line, for example writing an empty type, would still produce a setting entry whose type cannot be resolved on reload. Skipping it means that on load the setting probably falls back to its default, which still needs confirming in the reader. The stale comment goes away with the bug. A test should save settings with one null value and check two things: no exception is thrown, and the output contains the non-null settings but has no element for the null one.